Several getters in ScoredEvent declare a local with a placeholder value, overwrite it immediately, and then return it. This pattern appears in other classes too. It adds noise and makes the logic harder to read. Simplify these methods so they return their values directly, keeping behaviour exactly the same.

In ScoredEvent, GetScore2 sets score to 0, then assigns it GameFSM.userSaveGame.GetUserInfo().GetLevel(false) and returns it. GetFixedRewardsSkippingHardCoinsIfNeeded sets rewardsArray to null, then assigns fixedRewardsTable.levels[index].fixedRewards.array and returns it. Neither initial value is ever read, so the locals do nothing. I'll return each expression directly. The index clamp stays as it is, because it does real work: it caps the metalevel at the last table entry. Removing the temporaries doesn't change evaluation order or which exceptions can be thrown. An empty levels table still faults the same way.

The same cleanup is going into other classes with this pattern, such as OnlineClanSeasonEndSO, RoundsCombatMode, SerializableChainedMatch and OnlineOfferDefinition, so the codebase ends up consistent. No new test is needed. Existing tests should still pass unchanged: GetScore2 returns the user level, and an out-of-range metalevel still gets the last level's rewards.